The Krillin wand and its sibling wands (Gon, Kurapika, Gohan and others) all get their base wand, fallback spell data and spell components from one shared setup helper, but that helper has an opaque name that says nothing about what it is. Anyone reading a wand definition, or its summary comment, cannot tell what the helper is for. It should carry a name that says what it is, in code and in comments. Every wand must keep building exactly as it does now: same spells, same order, same settings and same failure handling.

The Krillin wand definition leans on the shared helper class W18Setup throughout. PickBase delegates straight to W18Setup.PickBase. Setup first asks W18Setup.Fallback for base spell data labelled "Krillin Wand" and returns false if that comes back null. It then makes five W18Setup.Add calls. Each call gets the template, the catalog, the base data, an ordered array of preferred game spell names, a display name, a key, and charge and recharge values from Cfg. Only the swarm call passes a secret flag, Cfg.KrillinSwarmSecret.Value. Finally voice.spells is replaced with disc, scatter, flare, afterimage and swarm, in that order. The class summary comment names W18Setup as well.

The problem is the name, not the behaviour. "W18Setup" does not say what the helper does or which kit it belongs to, and every wand definition repeats it. The Gon, Kurapika and Gohan definitions call the same PickBase, Fallback and Add members, and their comments mention it too. I'm renaming it to FriezaKitSetup so call sites and comments tell the reader something.

I could avoid touching every call site, either with a using alias or with a thin forwarding class under the new name. Both leave two names for the same thing, and the old opaque one would keep appearing in new code. A straight rename at every reference is more mechanical but leaves one name, and the compiler catches any reference I miss. So in this file I change the summary comment, the PickBase body, the Fallback call and all five Add calls. I touch nothing else.

The arguments have to stay exactly as they are. That means the preferred-name arrays, for example SPELL_BAS_VENTO before SPELL_TEL_TELE_BLAST for the disc and swarm, and SPELL_TEL_TELE_BLAST before SPELL_FIR_MINE for scatter. It also means the display names, the keys, the Cfg values, and the single trailing secret flag on the swarm only. The Gon and Gohan wands pass two trailing flags where Krillin passes none or one, so the Add signature that accepts both forms must come through the rename unchanged. The early return false on a null Fallback result stays as it is, and so does the final spell order, because the voice component uses that order.

Beyond this file, the same replacement goes into the Gon, Kurapika and Gohan wand definitions. That includes their comments, such as the one saying only the helper's Fallback gets the wand's label. The helper's own declaration probably needs renaming too, along with any other wand definitions that use it. I still need to check the rest of the project for leftover references, including log messages or strings that may embed the old name.

For verification, the first check is that the project compiles with no reference to the old name left anywhere. Beyond that, a test should pin down that each wand still resolves a base through PickBase. It should also check that Setup returns false without adding spells when Fallback yields null. Finally, for Krillin, voice.spells should end up holding exactly five spells in the order disc, scatter, flare, afterimage, swarm, with charges, recharges and the swarm's secret flag matching the configured values.